The headless host has no way to exercise online play today. The Online scaffolding only holds empty hooks, so the `online` command isn't recognised and the lobby, room, RPCs and Steam invite paths never run. We want an `online` command that builds the MainMenu lobby and plays a Photon room from the input script with lines such as `T photon join|leave|release NAME` and `T photon play`. Its output should report cuves, RPCs, Steam overlay requests and the online status text. That way the network code, meaning joining, leaving, releasing from the cuve and killing in an arena, can be tested end to end.

Right now the Online class is a shell. AddUi, AddStates, AddToMainMenu and AddToArena have empty bodies and only doc comments that say what they should hold. Because of that, a MainMenu scene built by the host has no lobby, no SpawnManager, no BombDispenser and no cuves. The UI controller has no states for leaving a room or sending the Steam Remote Play invite, and nothing registers network prefabs with PhotonNetwork. The entry point also only knows `party` and `menu`. The network gameplay code, including MainMenuManager_Network, PlayerCuve, PlayerNameSelector and Bomb_Network, can't be reached from a host run.

I want the lobby to appear only for the `online` command. So AddToMainMenu checks the command through a way for it to read the run's options. I'll expose the last Boot's options on HostGame, because AddToMainMenu receives only the assets. The network bomb prefabs are copies of each asset bomb with Bomb_Network attached. I'll build them once with EngineRuntime.CreatePrefab and cache them in a static, then register them together with "Player". Each cuve needs a PhotonView with a fixed ViewID and its private fields set through Prefabs.Set. It also needs an Animator whose controller carries the parameters the cuve, switcher and gate code use. The cuve's Release state fires EnablePlayerGameObject at the end. I'll share one lazily built controller across all of these rather than build one per object. In the UI, the main menu gets a LeaveRoom state on BackInput and a RemotePlayInvite state on AlternativeInput, and both return to the menu after one exit time.

The script drives the room. I'll filter out the `photon` lines so the normal InputScript only sees device lines, then sort the steps by time. The first `join` calls JoinLocalRoom with PlayerIndex 0. Later joins pick the lowest PlayerIndex that no current player holds and instantiate that remote player's "Player" at the matching cuve position. Picking the lowest free index matters because after Bob leaves, the next player to join takes his slot. `leave` removes the remote player. `release` sends the cuve's AskCuveExplosion RPC as that player, and `play` sets the arena and triggers Play. Each step logs the enabled cuves in the form index, name, nickname and local. Any unknown verb throws a FormatException.

In an arena, remote clients have to spawn their own players and bombs. Once this client's player exists, SpawnRemotes instantiates, for each remote that owns a descriptor, its player plus DefaultBombCount copies of the party's bomb prefab. The bombs are placed off screen. The run loop also echoes new RpcLog entries, Steam overlay requests and changes in the OnlineStatus text. It stops at PartyOver, or once the steps and the script are done and the linger time has passed.

Some other places need changes too. Leaving the room has to clear the player's slot, which means adding PlayerManager.SetPlayer(null, index) in MainMenuManager. NetworkManager's LoadScene and LeaveRoom need real bodies. SpawnManager should set AllPlayersSpawned outside the per-player block so it always fires. Program has to dispatch `online`. I still need to check that the Photon host layer provides JoinLocalRoom, AddRemotePlayer, InstantiateAs, RpcFrom and RpcLog.

The tests should pin the exact cuve log after joins and after a leave. They should check the overlay request, the status line, the remote bomb instantiation message, the deaths order, the Explode and Die RPC lines, and that no exceptions are raised. A separate test should confirm that a leaving player frees both its cuve and its PlayerManager slot. Spawn placement depends on the process's previous round, so the full-run test pins positions when each round starts.